The community nutrition module has no way to analyse a unit's meal history. Staff want to pick a date range, see the recorded foods and the food-group scores for those days, and produce a balance report and an intake-advice report from the days and groups they tick. Without this, recorded meal data can't be reviewed or acted on.

The data class already has a private Query(select, condition) helper. It trims the condition and appends it to a select before running it, with the connection closed in a finally. Nothing exposes the two views the history screen needs: gcdc, which has one row per record per food group with score1..score6, and foodcg, which has one row per meal record per food with amount1..amount4 for breakfast taken, lunch taken, dinner left and night left. I add thin public wrappers GetGcdc and GetFoodCG that pass the caller's condition through. I also add GetFoodJcTypeByCode, which reads FoodInfo with FoodClass aliased as objectValue, matched on FoodCode and run through Escape because the code is inserted into the string. I make Query internal rather than private so other community classes in the assembly can reuse it, and I keep it off the public API.

The screen, the two reports and the tests depend on these wrappers. The tests should pin down the seeded 2026-12-01 and 2026-12-02 history: row counts after widening the date range, the balance and grade columns, the report text, and the messages shown when nothing is ticked.